The colour-grid and page-reading code in this panel editor uses local variable names that say nothing about what they hold. There are single letters such as t and t2 for a page index and for cell text, a misspelled currentseleteditem for the row's colour object, and buttoncoloinfo for the colour taken from the first row. Anyone maintaining the cell-edit and colour-sync logic has to trace each variable back to its assignment to understand it. The locals should have descriptive, correctly spelled names. Behaviour, including what is read from and written to the device and the grid, must stay exactly the same.

Three places in this file use names I have to decode every time I read them. In the tab-activation code, t holds the result of GetDownloadOrUploadPageIndex cast to int. It is checked against PanelBasicTmp.ReadedPages to decide whether to call ReadDeviceConfig. In the dgvColor cell-edit handler there are several more. A string t holds the edited cell's text. A string t2 reads the very same cell again for the sensitivity branch. A ButtonColorInfo named currentseleteditem is pulled from the row's clColorID cell. In the colour-sync handler, which is probably lbSyncColor_LinkClicked going by the comment that refers to it, buttoncoloinfo is the first row's colour info, and it gets copied into every other row.

The trouble is readability. The name t means an int page index in one method and a string cell value in another. currentseleteditem suggests the grid's selected row, but it is really whichever row raised the edit event. The comment above it already has to explain where it comes from. buttoncoloinfo hides the one fact that matters in the sync loop: it is the source row, row 0, and the loop index i walks the targets.

I'll rename the locals only. That gives pageIndex for the page index, cellText for the edited value, and sensitivityText for the value that goes into IsNumStringMode with the bounds 0 and 100. The row's object becomes rowColorInfo, and the sync source becomes firstRowColorInfo. I considered merging t2 into the first cell read, since both call ToString on the same cell. I also considered tidying the stray double semicolons. I'm leaving both alone so that this stays a pure rename with nothing else to review. Each rename has to cover every use in its scope. cellText feeds both clRGB.Items.IndexOf and clLightType.Items.IndexOf. rowColorInfo appears in the ColorMode assignment, in the check that ColorMode is 0 or 1 for the FangYue 2.1 device types, in the black ON/OFF reset, and in the ColorType assignment. firstRowColorInfo supplies ONColor and OFFColor for both the object fields and the BackColor and SelectionBackColor styles of grid columns 1 and 2.

I need to check a few things. None of the new names may collide with an existing local or field in those scopes. The sync loop already has currentColorInfo, and firstRowColorInfo is distinct from it. The names must stay inside their own methods. The cell-edit handler's cellText and the tab handler's pageIndex live in separate methods, so reusing the old t across them was legal before and the new names don't interact either. None of these are fields, properties or parameters, so nothing outside the file can depend on them. No other file needs to change.

The surrounding comments stay accurate as written. They describe how the row's ButtonColorInfo is stored in clColorID, that ColorMode is the item index, and the FangYue reset to black. None of them name the old identifiers, so I don't need to edit them.

For testing, the build is the first check, because a missed reference shows up as a compile error. After that, behaviour should match what it was before. Editing a sensitivity cell writes the clamped byte into SensitivityList only when the row index is inside the list. Choosing an RGB mode stores its item index and, on the FangYue 2.1 types, blacks out modes 0 and 1. Choosing a light type stores its index. Syncing copies row 0's ON and OFF colours to every row. Switching back to an already-read tab does not trigger another device read.